The prefab palette exists as two unrelated types: the global PrefabPalette asset class and a proxy of the same name in the WeldaLio namespace that holds the native method members. Code using one cannot reach the other's members. They should be a single class.

Today PrefabPalette.cs declares a plain global class PrefabPalette, with a nested SingleTileSet marked [Serializable]. The other file wraps its own partial PrefabPalette, the managed proxy for the game's palette asset, inside namespace WeldaLio. Because the namespaces differ, the compiler sees two types. The native handles are declared in the global one, but the proxy members live in the WeldaLio one. The native class "PrefabPalette" sits in the global namespace of WeldaLio.dll, so the global name is the right one to keep. Renaming or forwarding between the two types would only hide the split.

So I make PrefabPalette and SingleTileSet partial here and drop the WeldaLio namespace block in the proxy file, letting the parts merge. An attribute on any part of a partial type applies to the whole type, and [Serializable] cannot be applied twice. I therefore drop it here and still need to check that the other part of SingleTileSet carries it. A build should show exactly one PrefabPalette type, with the native members and nested SingleTileSet resolving on it.